The code that turns a request/result grid row into an app item still refers to the request and result kinds by their old names. The enum now probably calls them TestResult and TestRequest. Each row should map to the correctly named kind so the code builds and classifies rows properly.

Right now, when building an app item from a grid row, the code picks the row's RequestResultType from requestResultGridItem.ReportId. A value above zero gives Result. Zero or below gives Request. The comment above gives the example of ReportId 1520 versus 0. The enum members are probably now named TestResult and TestRequest, so these references no longer match. I could add old-name aliases to the enum so this line keeps compiling. That would leave two names for each kind, so I'd rather use the current names here and keep the enum as it is.

The rule itself stays the same: strictly greater than zero means a result, and zero or negative means a request. I'll update the comment's example so it names TestResult and TestRequest too. Any other places that still use the old member names need a look. A test should check three cases: ReportId 1520 gives TestResult, ReportId 0 gives TestRequest, and a negative ReportId also gives TestRequest.